Loading a player's saved items does not actually equip them. When stored items are read back and sorted by type (armour by head, body, legs or full suit; secondary; weapon; support; accessories by face, facial hair, hair, skin or tattoo), each item is looked up but the player's slots stay as they were. A player who logs back in ends up with default or empty gear instead of what they had. The wanted outcome is that every loaded item ends up in the matching slot on the player, including both body and legs for a full suit.

Right now the loading loop in ItemSelector reads each stored item, checks its type and, for armour and accessories, its "SubType". It then calls ItemSelector.GetItem with the two item fields, the player's current slot value and the player. The return value is thrown away. Passing player.CurrentHelmet or player.CurrentWeapon as an argument hands GetItem a reference to whatever object sits in that property. In C# that parameter is passed by value, so anything GetItem assigns to it stays inside GetItem and never reaches the player's property. That is why the slots never change after a load.

I see two ways to fix it. One is to make the slot parameter `ref`. That doesn't work well because these are probably properties on the player, and properties can't be passed by ref without temporaries. The other is to have GetItem return the item it builds, and have each caller assign that result back to the right property. I'm going with the second: the call sites become plain assignments and GetItem's job is clearer. GetItem will probably return a common base type, so each assignment needs a cast to the slot's type: Armour for helmet, body and legs, Secondary, Weapon, Support, and Accessory for the five accessory slots. GetItem itself, in this same class but outside this part of the file, has to change to return the item. I need to check that it builds the right concrete type from item[0] and item[1], because a wrong type will only fail at runtime on the cast.

The full suit case calls GetItem twice and assigns one result to CurrentBodyArmour and the other to CurrentLegsArmour. I should check whether GetItem gives back a new instance on each call or the same shared one. Either is probably fine, but if equipping has side effects (stats, visuals) then doing it twice for a full suit might count it twice. Also, an armour or accessory whose SubType matches none of the cases, for example a misspelling, falls through and nothing is equipped. The existing "Tatoo" spelling must keep matching the stored data and the CurrentTatoo property. I'll leave those names alone.

Besides GetItem's signature and return, anything else that calls GetItem expecting it to equip by side effect needs the same update. If GetItem can return null when a lookup fails, the assignment will now clear the slot where before it left the slot alone. I need to decide whether that is acceptable.

A test should load a player with one stored item of each type and subtype and check that every matching property holds an item of the expected type and identity afterwards. It should also check that a full suit fills both CurrentBodyArmour and CurrentLegsArmour, and that a slot with no stored item keeps its previous value.